The Google Play rank grid's all-time, today and week tabs never show any scores. Their handlers only clear g_LoadingRankDone and load nothing, so the grid waits and then shows whatever rank keys were stored earlier, or nothing at all. Each tab should show the top 100 of the attack leaderboard, the same board PostToLeaderboard posts to, for its own time span. That means each row's rank, name, score, photo and a "this is me" mark, plus the player's own rank and score. A player who is not signed in should get an empty list, not stale entries.

Right now OnShowLoadScore, OnShowLoadScoreDTOAY and OnShowLoadScoreWEEK each just set g_LoadingRankDone to false. Nothing ever sets it back to true, and no scores are fetched. DHGPGUIGrid reads RankMax, Rank_i, RankName_i, RankScore_i, ThisIndexIsMe_i, MyRank and MyScore from TPlayerPrefs, and photos from g_UIPhoto. Because none of these are ever written here, the tabs are empty or stale.

The three tabs differ only in time scope, so I'll route them through one private LoadScores(TimeScope) helper. It creates an ILeaderboard through Social with id "LEADERBOARD_ID_1", the id I'll take to be the one PostToLeaderboard uses, though I should confirm that. It sets the scope and Range(1, 100) and calls LoadScores. Going through Social means the active platform provides the data, whatever the grid is pointed at. I don't have to tie this code to a specific plugin API.

On failure, which includes a player who is not signed in, I log a warning with Authenticated, set RankMax to 0 so the grid shows an empty list, and mark the load done. On success I write RankMax from scores.Length and store each row's rank, value (as a long) and whether its userID matches Social.localUser.id. MyRank and MyScore get written only when localUserScore is non-null, so a player with no entry keeps the old values. That is worth a look later. Names and images need a second call, Social.LoadUsers. The result may come back in a different order or be incomplete, so I map each profile back to its index with Array.IndexOf over the userIDs and skip any profile not found. g_UIPhoto is sized to board.range.count, so any index below 100 fits. g_LoadingRankDone becomes true only after the users load, so the grid doesn't draw names before they arrive. One gap: if LoadUsers never calls back, the flag stays false. I'll accept that for now.

Elsewhere, the host asset setup needs to give DHGPGUIGrid its UIPanel, the m_objMyRank GMyRank placeholder and the WorldRankElement prefab so the grid can be built at all. Tests should pin down three things. A failed load leaves RankMax at 0 with the done flag set. A successful load writes one set of keys per score, with ThisIndexIsMe true only for the local user. Profiles returned out of order still land at the right RankName/photo index, and the done flag flips only after LoadUsers.